Alert rules can be configured in the settings: gate-passed alerts, long-stay alerts, and a scheduled clearing of cars still on site. The main screen does not act on any of them. A car passing a gate never raises a dialog, HTTP or TCP notification. A car that stays past its limit goes unnoticed. The scheduled clear never runs, so forgotten entries pile up. The viewer should raise these alerts as they become due, and raise each long-stay alert only once per car, even across a restart. It should also clear on-site cars at the configured time on the configured days.

Today the main form saves each event through EventLog.SaveAsync and inserts it at the top of ListViewEvent. Nothing else happens. The settings hold AplSet.Xd.Alerts and AplSet.Xd.StayClear, but the form never reads them. Some alerts are triggered by events and some by time, so I need two entry points. One is a hook after an event is saved. The other is a periodic check.

For gate-passed alerts I hook into AddEvent right after the list item is inserted. I loop over alerts of type GatePassed that match. Matching goes in a static MatchAlert so tests can call it without a form. The gate check only applies to GatePassed, and "全て" matches any gate. For kind, "全て" matches any car, "未登録" means info.Car is null, and otherwise the kind must equal info.Car.Kind. Long-stay alerts deliberately ignore the gate, since a car on site is no longer at a gate. RaiseAlert then sends to each valid channel. A dialog gets its own copy of the bitmap, because FormAlert disposes the image when it closes while the caller still owns the snapshot. HTTP and TCP sends are fire-and-forget so a slow endpoint does not hold up event handling.

For the time-based checks I use a WinForms Timer with a 10000 ms interval. I start it after the cameras and the AIBox start, and stop it before they are torn down on close. The tick handler is async void, so a slow pass could overlap the next tick. A Checking flag skips re-entry, and exceptions go to ErrLogWrite instead of a message box, since a recurring popup would be worse. A System.Threading timer would need marshalling back to the UI, and the UI Timer avoids that.

Long stay has to fire once per alert per car and survive a restart. So I record the names of alerts already raised in info.LongStayAlerted and persist it with EventLog.UpdateAsync. An in-memory set would be lost on restart. GetLongStayAlerts is a static function of the stay list, the configured alerts in AplSet.Xd.Alerts and a given now, so tests can move the clock. A car with both a 1-minute and a 10-minute alert fires the first alert once and the second later. The snapshot for a long-stay alert is reloaded with EventLog.GetSnapshot and disposed after use. The dialog path copies it first, so that is fine.

Stay clear is due when the setting is valid and today is one of its days, or EveryDay is set. The other condition is that now is at or after today's configured time while the last run was before it. StayClearLastTime is saved before the exit events are written, so a crash partway through does not re-run it in a loop. A late start still catches up the same day. For each stay I write a manual "強制退場" event with the login user and the matched car, reusing AddEvent so logging, listing and gate alerts stay consistent. Event records are probably keyed by timestamp, so I wait 2 ms between them to keep file names distinct.

Tests should pin down the MatchAlert combinations, including "未登録" and the rule that LongStay ignores the gate. They should also check that a long-stay alert fires once, is persisted after reloading stay logs, and that a longer threshold fires later. Finally, StayClearDue should return true on the configured days after the set time, and false once it has run that day or on days not selected.